The code base carries many `using` directives that nothing in the file needs, including stale namespaces such as the `DbModel.ClisModel` namespace. They clutter headers, produce IDE warnings and hide real dependencies between modules. Clear out the unused imports across the project so each file lists only the namespaces it actually uses, without changing behaviour.

This file imports several namespaces whose types it probably no longer references: `VELRATOR.CommonModule.Command`, `VELRATOR.CommonModule.Windows.UserControl`, `VELRATOR.ModelModuleProject.CommonModel.Factory` and `VELRATOR.ModelModuleProject.ToolModule`. Leftover directives like these make the file seem to depend on CommonModule and on the factory and tool-module namespaces. That misleads anyone tracing module coupling, and it blocks later cleanup of those namespaces. The same pattern appears in many other files, most often the `CommonModel.DbModel.ClisModel` and `PrismModuleProject.ClisModel` imports. So I am treating this as one project-wide sweep rather than editing files one at a time.

I am only deleting directives, not reordering or sorting the rest. That keeps the change easy to review. Before dropping each one I still need to check the file's body, because an extension method or attribute can be in use without its namespace appearing by name. An IDE "remove unused usings" pass is the quickest way to confirm each removal. No new tests are needed. The real test is that the solution compiles with no new errors or ambiguity warnings and that the existing tests still pass.